MusicHandler's Awake reads its PlayerPrefs flags with awkward ternaries like "== 0 ? false : true". Its sound toggle finds SoundFxHandler instances with the untyped FindObjectsOfType and a manual cast. This is part of a wider tidy-up, and the behaviour should stay exactly as it is.

Right now the sound toggle saves "SoundEnabled" to PlayerPrefs. It then calls FindObjectsOfType(typeof(SoundFxHandler)) and casts the result to SoundFxHandler[] before setting SoundFXEnabled on each instance. Awake reads "MusicEnabled" and "SoundEnabled" with a default of 1 and turns each into a bool with "== 0 ? false : true". I'll use the generic FindObjectsOfType<SoundFxHandler>(), which returns the typed array directly and drops the cast. For the flags I'll write "!= 0". That gives the same result for every stored int: 0 means off, and anything else, including the default 1, means on.

SoundFxHandler's Awake has the same ternary, so I'll simplify it the same way to keep the reading consistent. Nothing here should change behaviour: audioSource.enabled still follows musicEnabled, and the singleton and DontDestroyOnLoad logic stays as it is. If I test anything, it's that saved values of 0, 1 and unset come back as off, on and on.